The item effect text in PPItemMgr still tests each ability slot against `(int)eStat.NONE`. The stat enum is being renamed, and empty ability slots are now marked by a single shared "no ability" value. Empty-slot detection should use that same marker as the schedule screens and mission code, so it keeps compiling and stays consistent.

Today PPItemMgr builds an item's effect string by checking `itemAbilityType0`, `itemAbilityType1` and `itemSAbilityType0` against `(int)eStat.NONE`. For each slot that isn't NONE, it appends the stat name from `PPUtil.GetStatName` and the value. The stat enum is being reworked into a-prefixed names such as aStamina, aGrace and aGoldIncome. ScheduleIconInfoControl now tests empty stat slots against `Defines.aNone` and no longer uses an enum member. Once that happens, the old `NONE` member probably stops existing, and this file would break.

I could keep some enum member for "none". Instead, I'm comparing all three slots directly to `Defines.aNone`, because that matches what the schedule code now does. The fields are ints, so no cast is needed. The comparison is still `!=`, which means behaviour is unchanged only if `Defines.aNone` has the same numeric value the item data uses for empty slots. I still need to confirm that in the item tables. The known quirk stays as it is: the string can start with ",". A test should check that an item with both slots empty produces no effect text, and that an item with one slot set gets that slot's name and value.